In the wizard, if the injection mode switches away from PushPartial so the partial cut volume field is disabled, and the Inject page is then left and re-entered before switching back, the method ends up with duplicate Sampler.PartialCutVolume steps. It should keep exactly one.

Right now PropertyStepController's page-enter handler returns early only when it already has a step that is not Removed. Disabling the component probably removes the step from the method. So on re-entry it disconnects and looks up or creates a fresh step. When the mode goes back to PushPartial, the re-enabled component probably restores the step it held before. That leaves two steps for the same property. I don't want to dedupe when enabling. The simpler rule is that a disabled component keeps its removed step on page enter, and only an enabled component goes back to lookup. I'll widen the early-return condition that way and update the class summary to match.

The test opens Plain in wizard mode and enters Inject. It sets PushPartial then UserProg, leaves and re-enters the page, then sets PushPartial again. It asserts exactly one InitialConditions step that starts with Sampler.PartialCutVolume.